Buying gold with cash from the shop in the game scene is broken. Both the purchase confirmation and the "Not enough cash." notice go to the menu's notice instead of the game scene's own. The gold-shop bonus labels can also show float noise instead of clean percentages such as "+30%". Gold purchases should work in-game just as they do in the menu.

Today the gold-slot purchase path in ShopManager always calls GUIManager.OpenRootPanel("Notice"), in both the yes/no branch and the no-cash branch. Only the cash-shop path checks NoticeManager.g_noticeUse and activates g_objNoticeInGameScene when it is in the game scene. On top of that, NoticeManager.NoticeConfirmClick always closes the root panel, so an OK notice opened in-game would never go away. I'll pull the existing game-scene/root-panel branch out into one small static helper and call it from all three places, so the three copies can't drift apart. NoticeConfirmClick will go through NoticeNoClick, which probably already closes whichever notice is in use; I still need to confirm that.

While I'm in there, the bonus labels format Bonus * 100 as a float with a plain ToString(). That can print long float noise, so I'll use "G7". The menu test should check a bonus that is likely to show that noise, such as "+30%" on slot 4. The game-scene test should cover both paths. With 10 cash, tapping slot 3 must show "Not enough cash." with the OK container, and confirming must close the notice. Tapping slot 2 must show yes/no, and accepting must leave cash at 0 and gold at 8000 + 2200.